In the collection indexer that finds or creates an ApplicationSetting by AppID, the local variable is named listView, though it holds a settings entry and not a list view. The name misleads readers. Rename it so the getter reads clearly, with behavior left unchanged.

The indexer getter looks up the first item whose AppID equals the index. If none exists, it builds a new ApplicationSetting, sets AppID to the index, gives it fresh UserSettings and DefaultSettings SettingsList instances built from that index, adds it to the collection, and returns it. The local holding that object is called listView. That name probably comes from some UI context. It has nothing to do with what the variable holds, so anyone reading this has to pause to work out what it is.

I'll rename it to entry, which is neutral and accurate for one element of the collection. I considered appSetting, but entry is short and reads well next to FirstOrDefault and Add. This is a pure rename of a local, so the lookup, the lazy creation, the initialization order and the setter all stay exactly as they are. No test should need to change. The existing behavior worth keeping pinned is that a missing AppID produces one new entry, added once and returned, and that a second access returns that same instance.